The settings window has two problems. The registry key opened to check or toggle auto-start is never closed, so each check or change leaves a handle open. Also, when the user applies settings, the live configuration takes the exact profile object that the still-open settings window keeps editing. Any later edit in that window, even one never applied, leaks into the running configuration and can end up in a later save. Registry access should release its handle, and applied settings should hold their values until applied again.

CheckAutoStart and the setter for the auto-start flag both call Registry.CurrentUser.OpenSubKey on the Run key with write access and then return from inside nested ifs. Nothing disposes the key. If it is null they fall through to return false, and the setter is also inside a try. I will wrap each OpenSubKey in a using block and keep the null check and the early returns inside it. A return inside using still disposes the key, so the behaviour stays the same: false when the key is missing or the value is absent, true after SetValue or DeleteValue. A null key under using is fine because Dispose is skipped for null.

On apply, the code assigns App.configuration.UserProfile = reflect.instance and then calls App.SaveConfig. The window keeps reflect.instance as its working object, so once applied, the live profile and the editor share one reference. I will assign reflect.instance.Copy() instead, so the live configuration gets a snapshot and the window keeps editing its own copy. Creating a new editing object after apply would also work, but that means rebinding the window, and handing out a copy keeps the window as it is. I still need to check that Copy is deep enough. If it copies nested collections only shallowly, the link between the two stays for those parts.

A test should edit a field after apply without applying again and check that App.configuration.UserProfile still holds the applied value. Toggling auto-start several times should give the same result from CheckAutoStart each time.